The 16-booth console form is still called MELTENEX16, along with its cross-thread delegate UpdateMELTENEX16, and it still uses the Booth type. Other parts of the project already use the AVB16 and CSBooths names. The form needs renaming to match so the partial class pieces and their callers build together again.

The 16-booth form is a partial class split over several files. Its helpers, such as ShowBlncMsg16Booths, UpdateUserName's wrapper and GetUnPaidCalls, marshal UI updates with this.Invoke and a delegate of type UpdateMELTENEX16 that takes a booth number and a string. ShowBlncMsg16 also declares its local as Booth, even though the newer code, PlaceOrder for example, works with CSBooths objects. Every partial piece has to declare the same class name, so I am renaming MELTENEX16 to AVB16 in each file at the same time. If one piece is missed, the class splits into two and members go unresolved. The delegate declaration, which is probably in another file, also has to become UpdateAVB16 with the same (int, string) signature. The argument arrays keep the order booth number then string, so the Invoke calls behave as before.

The local in ShowBlncMsg16 becomes CSBooths. I still need to confirm that objSoftSwitch.GetBoothObjectByID returns that type. I will also search the designer files, resources, and wherever the form is constructed for any leftover MELTENEX16 references. A quick check should confirm that the project builds and that balance messages still reach the correct booth labels through Invoke once the form handle exists.